The test host builds the same hinged door in two places. One place is the door_storeroom prefab in the asset setup. The other is the private Door helper that places counting doors in the world. Both copy the same hinge, model, collider, Interactive layer and rotation-motion settings line for line. If one copy changes, for example the door size, swing angle or speeds, the two doors quietly drift apart. There should be one shared definition of a standard 90-degree hinged door. Both the storeroom prefab and the world doors should be built from it and keep their current behaviour.

Right now the door_storeroom setup builds the whole door inline. It makes a "Hinge" child under the prefab and a "Model" child one unit up under the hinge, on the Interactive layer. The model gets a 0.1 by 2 by 1 BoxCollider, which serves as both collider and hitbox, and an EntityModel wired to an InteractiveBehaviour. The Door component then points its Motion transform at the hinge, turns on rotation with open and close speeds of 2, and sets an end rotation of 90 degrees around Y. The Door helper in the other file repeats the same sequence on a freshly created world object. The only difference is the config asset it passes in. That duplication is the whole problem: nothing ties the two copies together.

I plan to add an internal static method next to the other builders in Assets. It takes the target GameObject and a DoorConfig, builds the hinge, model, collider and motion settings, and returns the Door. The caller keeps everything that differs. The storeroom attaches its KeyLock, sets Interaction.KeyLocks and ControlLocks, and wires its opened counter. The world helper reads the events and hooks OnOpenEnd and OnCloseEnd to its counters. I am passing the config in rather than building it inside the method, because the two callers build it differently: one sets entityType to Props and the other uses a prefix-based id. I am also passing in an existing GameObject rather than a name and position, because the storeroom door sits on a prefab, not on a world object.

Ordering matters somewhat. The storeroom's lock object is now created before the hinge instead of after it. That changes the sibling order under the prefab, though probably nothing depends on child order. The method has to be internal rather than private so the other file can call it as Assets.HingedDoor.

A test should pin down that both a storeroom door and a world door still end up with a Hinge whose child Model sits on the Interactive layer, with the same collider size. They should keep Motion rotation to 90 degrees at speed 2, and their lock and counter wiring should be unchanged.